The configuration manager never talks to the cloud server. It only ever reads the configuration shipped in Resources/Configuration.json, both at startup and when a load is requested. Tuning changes published on the server therefore never reach players. They should reach players without an app update. The configuration a player last received from the server should also survive a restart, so the game starts with it rather than the shipped file. A failed or malformed server response must leave the current configuration in place.

Today the constructor takes a CloudClient but ignores it. It reads the shipped TextAsset through Read, and LoadConfigurationCr just re-applies that same text and yields immediately. So the ConfigurationUpdated event only ever fires with the shipped data. Apply already has the right guard: Read returns null for JSON that does not parse, and Apply then leaves Config alone.

I'll keep the CloudClient in a field. LoadConfigurationCr will yield on cloudClient.CloudInterface.GetConfiguration with a Response. It then pulls the "configuration" Hashtable out of response.data and turns it back into JSON with toJson, so Read stays the single parse path. Each step has to be null-tolerant. If data is null, or the key is missing or not a Hashtable, json ends up null. I'm relying on Read returning null for null input. That needs a look, since Read is also fed an empty string from prefs at startup. Apply will return a bool. That way I persist the JSON to TactilePlayerPrefs with SetSecuredString only when it actually parsed, and a bad payload never replaces the stored good one.

At construction I'll read the stored string first and fall back to the Resources file with ??. That gives the order: last good server config, then shipped file. Tests should cover several cases. A null or garbage response must keep Config and fire no event. A valid response must update Config, raise ConfigurationUpdated and be stored. A fresh manager must then start from the stored value, and an empty prefs entry must fall back to the shipped file.